Running the packaging tools a second time over their own earlier output gives wrong results. When an apk is unpacked again after one of its entries got smaller, the extracted file still ends with bytes from the previous, larger version. When a folder is zipped again after a file was removed, the new zip can still list that file. Repeat runs are normal in a build pipeline, so both tools must overwrite their outputs completely. The encrypt-in-zip step should also work without a folder named after the apk already existing.

The zip builder and the unzip writer both open their output with File.OpenWrite. The comments beside those calls already describe the problem: OpenWrite does not truncate. Writing a shorter stream over an existing, longer file leaves the old tail in place. For an extracted entry, that means stale trailing bytes. For the zip, it is worse. Readers locate the central directory from the end of the file, so an old, larger zip's directory can survive and still list entries that no longer exist. I'll switch both calls to File.Create, which truncates or creates the file. I could delete the file first, or call SetLength after writing, but File.Create does the same job in one step without a separate cleanup path. Once the calls change, the comments no longer apply and should go.

The tests need to pin down the overwrite case, not only the first write. In the unpack test, after the first extraction I'll rebuild the apk with a smaller assets/x/y.txt, unpack again, and assert that the file equals exactly the new 5 bytes. The check on AndroidManifest.xml moves to after the second pass. In the zip test, I'll delete sub/b.txt, zip the folder again, and assert that the only entry is a.txt. That catches a surviving central directory.

EncryptFileInZip2 currently puts its temp folder inside a directory named after the apk, at "<apk without extension>/temp". That probably explains why the encrypt test creates out/game before it runs. I'll change the location to a sibling folder, "<apk without extension>_temp", and drop that setup line from the test, so the test shows the step no longer depends on that folder already being there. It is still worth checking whether anything else relies on the old temp location.